The scripted `drag` command only works on sliders: it finds a UISlider on the named object and sets its value directly. Swipe gestures on other objects, such as a page or list the player slides a finger across, cannot be driven from a script at all. I want `drag Name DX` to act like a finger that presses on the named object, moves DX pixels sideways and lifts, so that scripts can exercise any press-and-drag behaviour the way a real touch would.

Right now `Host.Drag` looks up the object with `GameObject.Find`, fetches a `UISlider` and writes `slider.value` directly. If there is no slider it prints "drag: no active slider". So the command is tied to one component, and it skips the input path entirely. Any script that receives NGUI's OnPress and OnDrag never runs, and a swipe on something other than a slider cannot be simulated.

I'll make drag send the same messages NGUI would send to the object. First `OnPress` true, then `OnDrag` with a `Vector2` of `dx` and 0, then `OnPress` false, all using `SendMessageOptions.DontRequireReceiver` so an object without handlers just ignores them. The argument becomes a pixel delta rather than a 0..1 value, and the missing-object message changes to "no active object". The doc comment needs to say this. Sliders are probably still reachable this way if their own drag handling responds to OnDrag, but that needs checking, and existing scripts that pass 0..1 values will need updating.

The doc comment on `Screen()` currently lists slider position and toggle check. I'll trim it to labels and sprites and move that part into a comment next to the UIProgressBar and UIToggle loops, which stay as they are.

A test should check three things. A receiver gets OnPress(true), OnDrag with the given dx, then OnPress(false), in that order. A missing object prints the message and sends nothing. A negative dx passes through unchanged.